The helper behind the script's "show" command is named like Unity's Screen class, which probably hides that type inside this class and blocks plain references to screen properties. The helper should not clash with Screen, its name should match the command, and "show" should behave as before.

When the command dispatcher sees "show", it passes the remaining text to a private static method named Screen. With an empty name, that method prints every root from Host.Roots. Otherwise it collects the objects from Host.AllObjects whose name matches and that are active in the hierarchy. The file uses GameObject and KeyCode, so this is a Unity context. Inside the class, a method called Screen probably shadows UnityEngine.Screen, so an unqualified Screen.width would resolve to the method group and fail to compile. The name also does not match the command it serves.

I could fully qualify UnityEngine.Screen wherever it is used, but that leaves a trap for the next edit. I prefer to rename the method to match the "show" command and change the call in the dispatcher. The method is private, so other callers can only be in this class, and I still need to check for any remaining ones. Behaviour must stay the same. A test should check that "show" with no argument prints all roots and that "show" with a name prints only the active matching objects.